In the weekly scheduling control, each weekday's backup strategy picker gets its change callback through an explicit delegate construction that adds only noise. It should be tidied alongside the other readability cleanups, with behaviour unchanged: every picker change still raises the bubbling SelectionChanged event.

Today, while building the weekday grid, the code assigns BackupStrategyChangedCallback on each weekday's BackupStrategyControl by wrapping RaiseSelectionChangedEvent in a new Action. This is the same kind of clutter I am removing elsewhere: a throwaway variable set to empty and then overwritten, a pointless copy of extension, misleading parameter names like retentionPolicy, and the opaque DIFOC abbreviation. Here the wrapper adds nothing, because C# converts the method group to the delegate type implicitly.

I assign the method group directly. The callback is probably typed as Action, and RaiseSelectionChangedEvent is probably parameterless; the new Action wrapper already compiling points that way. If so, the resulting delegate behaves the same, and nothing else in the loop needs to change. No new test is needed. An existing or quick check that changing a weekday picker still raises SelectionChanged covers it.